The pile type class holds parsing code copied from the stair type. It reads an IFCPILETYPE record into a stair type object, fills a stair predefined type, and parses the last field as a stair enum. It also still uses the old non-Ifc names for the mapped item and transform classes. Pile types should parse as pile types, with their pile kind set from the record.

In the pile type class, the static Parse makes a new IfcStairType and hands it to ParseStairTypeFields. That method runs the shared IfcBuildingElementType.parseFields and then parses the last field as IfcStairTypeEnum into PredefinedType. A sample record is quoted in the comment, and it ends with .INSERT. Enum.Parse against the stair enum would probably throw on that value, and even when it works, the object returned is the wrong type. The cause is code copied across without being adapted. I will rename the helper to ParsePileTypeFields and have it take an IfcPileType. Parse will create and return an IfcPileType. The final field will parse as IfcPileTypeEnum and be stored in the class's pileTypeKind field. The Replace(".", "") stripping stays as it is.

Other type classes are being renamed to the Ifc-prefixed forms, such as IfcMappedItem, IfcCartesianTransformationOperator3D and IfcDiscreteAccessoryType. So genMappedItemElement here has to use IfcCartesianTransformationOperator3D and IfcMappedItem in place of CartesianTransformationOperator3D and MappedItemEntity, or it will no longer build. It still takes the first entry of RepresentationMaps, so at least one map has to be present. I should check that nothing else calls ParseStairTypeFields through this class. A test should parse the sample IFCPILETYPE line and check three things: the result is an IfcPileType, pileTypeKind is INSERT, and the shared element-type fields are read in order. A second test should check that an unknown enum token still throws.